Attachment points placed by the horizontal Sewafix insertion system are built from the roof element container's Zoom value. Other drawing code (for example the Garleren static module field's cross battens) is being switched to the container's ScaleFactor. When the two differ, these fixed RafterPoints end up drawn at a different size or scale from the rest of the roof drawing. The points should use the same scale as the other roof elements, so that the fixings line up visually with rails and battens.

In SewafixEinlegeSystemHorizontal, every fixed attachment point is a RafterPoint built from a computed PointF position, a scale taken from Me.Roofelemente.Zoom, the Roofelemente container, -1 and 10. The point is then marked Fixiert and added to BefestigungsPunkte. This happens in three places: the loop using einhalteLaenge and the spacing au, the loop using randAbstand, teilung and versetzt, and the single point at the top batten (deckLeiste) on the base rail. All three pass the same Zoom argument.

The Garleren module field now passes RoofElemente.ScaleFactor, divided by DatenZeichnung.Zoom, to Dachkonstruktion. So the container's ScaleFactor is probably the value meant for sizing child elements, and Zoom is probably meant for something else. If I keep Zoom here, the Sewafix points disagree with everything else whenever the two values differ. I'll swap Zoom for ScaleFactor in all three constructors and leave the position math and the other arguments as they are.

I won't add the division by DatenZeichnung.Zoom that the Garleren code uses. RafterPoint never took that factor here, and adding it would change behaviour beyond the rename. Whether RafterPoint's parameter really expects ScaleFactor still needs a look. I also need to search the project for other RafterPoint or Dachkonstruktion calls that still pass Roofelemente.Zoom. A test should build a container where Zoom and ScaleFactor differ and check that all three kinds of attachment point are created with ScaleFactor. It should also check that their positions are unchanged.